In the virtual index editor, the property dialog lets me change an index's settings, but I cannot choose which of the table's columns make up its key. A user-defined index therefore keeps whatever columns it started with. That makes the What-If alternative close to useless, because picking the key is the main reason to try a virtual index. The editor should list the table's columns with the current key columns already checked, let me check or uncheck any of them, and on OK build the index on the checked columns so they appear in the generated CREATE INDEX script.

Today DoEdit copies the chosen index and puts the copy in a bare PropertyGrid inside a 400×420 dialog with OK and Cancel. On OK it validates the name and sends the copy as a Modify. Nothing in that dialog reaches lCopy.TableObject.Columns. The key columns a new or edited index carries are whatever it began with, so a user cannot produce an index on, say, Country.

A property grid collection editor on TableObject.Columns could work in principle, but it gives no list of the table's real columns, so the user would have to type names. I'd rather put a CheckedListBox in a panel docked to the right of the grid and widen the dialog to make room. It is filled in two passes. First come the index's existing columns, checked and in key order, so the current key is visible and its order is kept. Then come the table's other columns, unchecked, taken from FConnectionTablesInfo.DBHelper.GetColumnsInfoByTableName with the table's database, schema and name. A column is skipped in the second pass when its name already matches a key column, compared case-insensitively, because SQL Server names usually are. New entries are built as TColumn with TColumnOrder.Asc. Items are added as TColumn objects, so the list shows their ToString; I should check that ToString returns the bare column name, because the test finds "Country" that way. When the dialog returns OK, the checked items are cast back to TColumn and assigned to lCopy.TableObject.Columns. On Cancel the early return leaves the copy, and so the real index, untouched.

Edge cases: with no connection, FConnectionTablesInfo or its DBHelper may be null. In that case I list only the existing columns and skip the catalog query. If the list ends up with no items at all, the caption shows SQLLab.rsUserIndex.Note_ToConnect instead of "Key columns", to tell the user to connect. I read COLUMN_NAME with Convert.ToString so that a DBNull does not throw. The CheckedItems order follows list order, so existing key columns stay first, and newly checked ones follow in catalog order. Reordering is out of scope for now. Unchecking everything would leave an index with no key. Whether validation or Modify rejects that still needs a look, but I am not adding a guard here.

The code needs System.Data for DataRow and System.Linq for Cast and ToList. Docking order matters. The grid is added first with Fill, then the right panel, then the bottom buttons, so the grid takes the space that remains. Inside the panel, the list is added before the top caption for the same reason.

A test should cover the whole path. It creates a user-index scenario on the sample session, presses New, and finds the modal form and its single CheckedListBox. It checks Country and clicks the form's AcceptButton. It then waits for the index script to contain a CREATE NONCLUSTERED INDEX [IX_Customers_ statement ON [SalesDemo].[dbo].[Customers] ([Country] ASC). That proves the picked column flows through Modify into the generated script.